Skew/tilt correction of scanned images is not working. The step that should make the left and right edges parallel, and then the top and bottom edges parallel, has no effect, so the angle is computed from the raw, uncorrected points. Separately, loading an image file fails when another process still has the file open. Both the correction and the image loading should work.

The correction routine twice calls ParallelPoints with p1 through p8, first to make the left and right sides parallel and then the top and bottom sides. Each time it ignores the return value. Point is a value type, so any adjustment made inside that method is lost. The slope calculations that follow (righSlopeheight2, topSlopeheight2) and the bow angle computed with Math.Atan therefore run on the original coordinates. ParallelPoints returns a Point array, which is probably the adjusted set in p1..p8 order. I'll assign that result back into the eight locals at both call sites. Changing the method to take ref parameters would also work. Keeping the existing signature is less invasive, though, and I should check whether other callers depend on it. I also need to confirm the array ordering matches the parameter order. A test should pass skewed corner points and check that after each step the relevant opposite sides have equal slopes, and that the final angle reflects the corrected points.

In the image loader, the FileStream is opened with only FileMode.Open. That defaults to read/write access with only read sharing, so it fails if another handle has the file open, for example a writer that is still holding it. The code only reads the image, so I'll request FileAccess.Read with FileShare.ReadWrite. That keeps the existing lock-release intent, since the stream is disposed after use, and avoids sharing violations. A test could open the file elsewhere for writing and confirm the load still succeeds.